The MercadoLibre category picker misbehaves in several ways. Double-clicking a node that is already expanded adds its subcategories a second time, so the tree fills with duplicates. If fetching subcategories fails, the node is treated as a leaf and the dialog closes with OK, as though the user had chosen it. Selecting a node whose detail lookup fails leaves an unhandled error and a stuck wait cursor. The chosen category is also stored wrongly: the name goes into CATML and the permalink into NCATML, when CATML should hold the category id and NCATML its name.

Right now the double-click handler calls ObtenerSubCategorias(nodo.Name) every time and appends each result to nodo.Nodes. Nothing removes children that are already there, so a second double-click on an expanded node duplicates them. ObtenerSubCategorias catches any exception, shows a MsgBox, and then returns the list it started as empty. The handler reads an empty list as a leaf, so a network or service failure turns into a selection and the dialog closes with OK. That is the worst part, because the caller then receives a category the user never picked. The after-select handler has a separate problem. It calls MeLiHelper.ObtenerDetalleCategoria without any try/catch, so an exception escapes and this.Cursor = Cursors.Default never runs. It also writes cat.Name into D.CATML and cat.Permalink into D.NCATML, which is the wrong mapping.

To separate a failed fetch from a leaf, ObtenerSubCategorias will return null from its catch block. The double-click handler checks for null, resets the cursor and returns, which leaves the dialog open with the node unchanged. I considered other ways to signal the failure, such as an out flag or letting the exception reach the handler. Returning null keeps the signature as it is and keeps the message box where it already lives, so I prefer it. The comment on the method has to change to describe the null. ObtenerSubCategorias is probably private to this form, but I still need to check that nothing else calls it and assumes the result is never null.

For the duplicates, I clear nodo.Nodes before adding children, and only when the list is non-empty. That way, re-fetching replaces the children instead of appending to them. Caching whether a node has already been expanded would save the service call too, but it needs extra state, and the comment already describes a fetch on every double-click. Clearing is the smaller fix.

In the after-select handler I wrap the body in try/catch/finally. The catch shows the same kind of critical MsgBox, and the finally resets the cursor. I also change the fields so that D.CATML receives cat.Id and D.NCATML receives cat.Name, and update the comment to match. A remaining case is ObtenerDetalleCategoria returning null rather than throwing; that would now land in the catch and show a message. Tests should cover four things: a fetch failure keeps the dialog open with no children added, double-clicking twice gives no duplicate children, a detail failure still restores the default cursor, and CATML and NCATML end up holding the id and the name.